The paid gem-unequip confirmation shows only a single OK button, so a player who opens it has no clear way to back out before paying. It should offer a proper Yes/No choice, so confirming is an explicit decision and cancelling is easy.

ShowConfirmToUnequipedGem builds a WindowConfirmationPara with the title, body and OK button all set to text id 16, plus money display and the unequip price type and amount from ParamLoader. Setting only buttonOkIndex probably makes the confirmation window render its single-button layout. For a dialog that charges the player, that is the wrong layout: there is no visible cancel. I'll set buttonSelectIndex and buttonCancelIndex instead of buttonOkIndex, which should make the window use its two-button layout. I'll keep wordId for both, to match how title and body already reuse it, and update the summary to say Yes/No.

I still need to check how the confirmation window picks its layout from these fields, and confirm that the cancel path re-enables the main-screen buttons and leaves UnequipedSuccessFunc uncalled. A test should pin down that Yes charges the price and runs the callback, and that No charges nothing, runs nothing and restores the buttons.